The scene builder cannot build the photo-viewing scene. Asking it for "Photo_View" only prints "no scene is built for Photo_View", so the part of the app that lists saved before/after photo pairs cannot be loaded or tested. I want that scene to exist. It should list each saved pair with its date, scroll vertically with a scrollbar, and open a picked pair full size with the before and after images side by side. The pair view should close back to the list, and there should be a way back to the menu.

Right now the switch in Scenes handles cases such as "Capture" by calling a builder with MakeFade(). Any other name, including "Photo_View", falls through to the default case and prints a message. The new tests load "Photo_View" through Host and then look up objects by name: ViewManager, Input_Check, Photo_Base, Image_Base, scrool and "Block(Clone)". The scene therefore has to be put together here, with the object names the scripts and tests expect, spellings like "scrool" and "CloseBuuton" included.

I'll add a "Photo_View" case that calls a PhotoView builder. The builder follows the same pattern as Capture: it uses Add and Make to create objects and assigns the shared references across components. ViewManager, Photo_Read and Input_Check all need the same Photo_Base and Image_Base, and Input_Check also needs View_Swipe and the Scrollbar. I set those fields directly instead of relying on lookups at runtime, so that wiring mistakes show up in the builder.

Image_Base gets a Pick_Image with Befor and After pictures, and After sits at x 1200 so that a flick can page between them. Image_Base starts inactive because the list is shown first. The close button and the two guide objects also start inactive, on the assumption that ViewManager turns them on when it needs them. I still need to check that. Each list row comes from a Block prefab built with Prefab(...): a View_Block with a Date Text, Befor and After pictures, and a View_Click that points back to the block. Building a Photo_View next to a RawImage happens four times, so I pull it into a small Picture helper.

The tests should pin several things down. An _A file without a matching _B is dropped from the list. Blocks are spaced 720 apart starting at y 590, and the date text reads in the form "Date:2026/12/01 11:30". The scrollbar hides when the list has few blocks. Clicking a block shows its pair and turns off vertical input. PickClose restores the list, and GoMenu loads Menu. Vertical swipes clamp at the scroll limit.